In the Cult code, the getter and setter delegates for a player's scenario use a vague local variable, `num`. That makes the mapping between stored scenario values and displayed choices hard to follow. The local name should say what it holds, and behaviour must not change.

The getter reads `this.Players[i].scenario` as an int. It folds a stored 5 into 4 and returns the result. The setter reads the same stored value. When the incoming choice is 3, it picks 5 if the stored value is 2, and 2 otherwise. Both delegates call this local `num`. Since `value` sits right beside it in the setter, a reader cannot easily tell which int is the player's current stored scenario and which is the selected option. The logic is correct; only the name hurts.

I rename `num` to `storedScenario` in both delegates and leave every comparison and constant alone. The two delegates have separate scopes, so giving them the same name causes no clash. The rest of the setter keeps working on `value` and does not depend on the local. Any test should confirm the getter still maps 5 to 4, and that choice 3 still turns into 5 or 2 depending on the stored value.